Equations across the AISC 360 specification classes mark their log entries with an "Important" priority level. That level is being retired in favour of a "High" level. Every equation should log at High so the priority scheme stays consistent and still builds.

In this AISC 360-2005 equation class, both branches of the method call AddEquationToLog with EQuationPriority.Important. One branch is the full log with the scientific-format result. The other is the "{6} = {7}/3 ..." form. The 2016 equation classes do the same, whether they pass the priority positionally or by the named EQuationPriority argument. The priority enum is moving to a High level in place of Important. Each call site therefore has to name High, or it won't compile once Important goes away and the scheme stays inconsistent. I'm swapping the member name only. Format strings, arguments and table names stay as they are.

I'm not aliasing Important to High in the enum, because that keeps two names for one level. Other equation classes not touched here probably still reference Important. I need to search the project and catch every remaining use, including any filtering or report code that checks for that value. A test should build an equation in each branch and confirm the logged entry carries High priority.